The Android UI library's bottom-sheet namespace is being renamed from the singular SingleTextButtonBottomSheet to the plural SingleTextButtonBottomSheets. The consuming screens, including the expenses week-selection view, still import the old name and will stop compiling. Update them to the new namespace. While touching these files, drop using directives that nothing references, so the headers stay readable and the build stays clean.

The expenses week-selection view imports MileFen.Droid.Source.Molecules.BottomSheets.SingleTextButtonBottomSheet. Once the namespace is pluralised, that directive no longer resolves, so I switch it to SingleTextButtonBottomSheets. The expenses submit screen needs the same one-line fix. A using alias or a shim namespace on the library side would avoid touching callers, but it would leave two names for one concept, so I update every importer. Other importers probably exist and still need a search across the solution.

In the same file I remove imports that appear unused: the content loaders, card items, the Core card and card-type namespaces (Cards, SingleSelection, WeekSelection, CardViews), and the Droid fragments and list-item components. I still have to confirm that nothing in the file body relies on an extension method from any of them, because removing such an import would break the build rather than just trim it. The remaining imports, including the library ListItems, Containers, RadioGroups and the MvvmCross namespaces, stay as they are. There is no behaviour change to test here, so the check is that the solution compiles and the week-selection bottom sheet still opens.